The indirect lighting and ambient occlusion code in the mesh materializer is hard to follow because its names say the wrong thing. The indirect lighting generator sits under an "AMBIENT OCCLUSION" header. An array called blackColors holds white. The six cubemap face textures are called Front, Back, Left and so on, but they do not hold those faces, and a comment has to warn about it. The raycast ambient occlusion pass uses terse names such as mc, v3 and _q. Please make the names and section headers match what the code does, with generated colours left exactly as they are.

GenerateIndirectLighting and GenerateIndirectLighting_CubeMap sit under a "//	AMBIENT OCCLUSION" marker. The real ambient occlusion section, starting with GenerateMeshAmbientOcclusion, has no header at all. That header should read "INDIRECT LIGHTING", and a new "AMBIENT OCCLUSION" marker belongs directly above GenerateMeshAmbientOcclusion, so that each header starts the section it names.

In the disabled or unsupported path, the generator fills an array named blackColors with Color.white and returns it. The nearby comment already says white is wanted because it is neutral when multiplied. Only the name is wrong. I rename it whiteColors and leave the fill and the return as they are.

The cubemap generator is the worst case. It builds six clamped RGB24 Texture2Ds, one per face, but their names do not match their contents. The texture called Front holds PositiveX, Back holds PositiveY, Left holds PositiveZ, Right holds NegativeX, Up holds NegativeY and Down holds NegativeZ. The switch on CubemapFace pairs them correctly, and a comment exists only to excuse the names. I could relabel them with directions that really match each face, but whether "front" means +Z or -Z depends on convention, and the code itself is keyed by CubemapFace. So I name each texture after its enum value, from cubemapPositiveXTex through cubemapNegativeZTex. Then the GetPixels call, the switch case and the DestroyImmediate call all read the same, and the apology comment can go. Each texture has several uses: creation, wrapMode, SetPixels, Apply, hideFlags, the switch case and the free. Every one of them has to be renamed the same way, or a face will be sampled from the wrong texture or leaked.

In the same loop, bindPoseNormalWorldSpace is just NormalToWorld applied to _normals[i]. As far as I can tell, no bind pose is involved, so normalWorldSpace is the honest name, and it is what gets passed to GetFace.

In the raycast ambient occlusion pass, mc becomes meshCollider in all four uses: AddComponent, sharedMesh, Raycast and DestroyImmediate. v3 is Vector3.up rotated by the random Euler angles, so it becomes tiltedUp. _q is the FromToRotation from up to the world normal, so it becomes upToNormal. The leading underscore on _q also made it look like a parameter, since the file uses that prefix for parameters. rayDir is still upToNormal times tiltedUp, and reflectDir, the 0.1 offset, the range limit and the normalRecalculated cleanup all stay unchanged.

None of this should change behaviour, and nothing outside this file needs to change because every renamed symbol is a local. A test should prove that the output is identical. For a fixed mesh, transform and cubemap with distinct colours on each face, the cubemap solver should return the same per-vertex colours before and after the rename. A normal pointing along each axis should pick up that face's colour, which would catch a swapped pairing. The disabled path should still return all white with length equal to the vertex count. The raycast occlusion results should match when Random is seeded the same way, and the target object should have no MeshCollider left afterwards.